The insurance view model crashes on incomplete plan data. When a plan's benefit list has fewer "remaining" limitation entries than "calendar_year" ones, processing the limitations throws instead of showing the plan. The deductible and out-of-pocket marker positions also throw when both network sets are present but the one on screen has no individual deductible or individual out-of-pocket figure. The screen should load either way. A limitation with no matching remaining entry should show as fully unused, and a marker with no figure should stay centred.

ProcessData pairs each calendar_year limitation with the remaining entry at the same index. It reads remainings[i].quantity without any check, and the doc comment even says there must be at least as many remaining entries or the indexer throws. Real plan data does not promise that. A benefit can report a yearly quantity with no remaining figure, and then the whole view fails to build. I want the lookup guarded by i < remainings.Count.

The fallback value takes some thought. I could use zero, but a remaining of zero would show the benefit as used up, which is the wrong message when we simply know nothing. Setting quantityRemaining to the year's own quantity means none used, which is the more reasonable reading. Both values still go through the int cast, so the truncation of fractions is unchanged. I'll rewrite the doc comment to describe this instead of the throwing contract.

The two marker properties, one for the individual deductible and one for the individual OOP, already default to 0.5 and only check that InNetwork and OutOfNetwork are non-null. They then reach straight into IndividualDeductible.Percent or IndividualOOP.Percent on whichever network NetworkState picks. If that nested object is null, this throws a NullReferenceException during binding. I'll choose the object first, then apply ?.Percent ?? percent so the centre default stays. I'm keeping the outer null check on both networks so the existing behaviour, centred until both sets exist, doesn't change. The comments get extended to cover the new condition. Percent is probably a plain double, so the null check needs to be on the parent object, not on the value. Other places that read these figures may have the same gap and still need a look.

Tests should cover three things. First, a payload with fewer remaining entries than calendar-year entries: the unmatched item should show remaining equal to total. Second, equal counts should still pair by index as before. Third, each marker should return X of 0.5 when the displayed network's figure is null, including when NetworkState switches to the network that lacks it, and the real Percent when it is present.